In the model classes that build photo links, the local variable holding the stored campus is named `accname`. The name suggests an account name, which misleads readers. It should be named for what it holds. Photo URLs must come out exactly as they do now.

This getter reads the "campus" preference on every access, with "Main Campus" as the default. It stores the value in `accname`. It then passes that to `MobileConfig.GetPhotoAddress` when `user_status` is exactly "Student", and to `GetStaffPhotoAddress` otherwise, appending `user_id` and "_photo.jpg". The value is a campus, not an account name, so the name misleads anyone tracing how photo addresses are chosen. I'm renaming it to `campus` and leaving the expressions, the preference key, the default, and the case-sensitive status check untouched.

The same pattern appears in several other model classes. One branches on whether `my_number` contains "-" or "/". Another builds a student-only address with "-" as its default. I'll rename all of them together so the codebase is consistent, and keep each default as it is. A broader refactor into a shared helper is tempting, but it would change more than needed. Behaviour shouldn't change. A test could pin that the resulting URL for a stored campus and for the default is unchanged for student and staff statuses.